The picture drawn for each system connection type choice bakes both translated description rows into the bitmap. The text then sits in a fixed-size image, is never refreshed when the language changes, and may clip or duplicate text shown elsewhere. The picture should carry only the choice's number, with no translated text.

Right now drawImage builds a 424 by 85 white bitmap with a gray border. It draws type.GetEnumDescription() in a 22pt bold font at 8,20. It also draws descRow1(type) and descRow2(type), joined by a newline, in a 9pt font inside a 306 by 64 rectangle at 110,12. Those rows come from LanguageControl.GetTranslation, so the translated wording ends up frozen into pixels. If the language changes, the bitmap goes stale. Longer translations also have only that fixed rectangle to fit in.

My fix is to drop the second DrawString and the small font that only it uses, and keep the number and border. I am not going to regenerate the image on language change, because that still leaves clipping. The summary comment should say the picture holds the number alone. descRow1 and descRow2 probably still feed other UI, so I keep them, but I need to check whether the description is now shown elsewhere. A test should check that the image is still 424 by 85 and that no translation lookup happens while drawing.